The sync server address used by CalraTrohronizer is hardcoded and private, so callers cannot point it at a different server, such as a staging or test instance. Make the address configurable by callers before opening, keeping today's default when nothing is set.

Right now CalraTrohronizer keeps the sync server address in a private field, _syncServerUrl, initialised to a fixed value. It is read once, where the CloudSynchronizer is built after the local database is opened. Nothing outside the class can change it, so every caller goes to the same server. The simplest fix is to turn the field into a public auto-property with a getter and setter, keeping the same initial value. That way existing callers keep today's behaviour and new callers can override it. I prefer this to adding a constructor parameter or a parameter on the open method, because it avoids changing signatures that other code probably depends on.

The value is read only when the CloudSynchronizer is created. Setting it after that has no effect on an existing sync instance, so callers must set it before opening. A test should check that the default stays unchanged when nothing is set. It should also check that an assigned address is the one passed to CloudSynchronizer.